The screens that take a tables object in their constructor don't name the stored copy the same way. In WeaponSelectScreen it is an unclear two-letter field, and TitleScreen uses a single letter. Anyone moving between screens has to work out what these fields hold, and a comment in the glow code refers to the cryptic name. I'd like the stored tables to have one clear, descriptive name that follows the underscore-prefixed private field convention already used beside them, so the screens read alike. Behaviour must not change at all.

WeaponSelectScreen is a primary-constructor class. It copies its tables parameter into a private field named ti, and every read of the tables goes through that field. Options indexes ti.Options by _optionsStage and slot. The per-frame colour update loads ti.FirstSlotColour and ti.SlotColours, picks ti.Glow[Slot] under the Slot < Slots guard, and blends against a skipped run of ti.SlotColours. The rings are drawn from ti.Ring and the confirmed-slot frames from ti.Frame. The name ti means nothing on its own. Its neighbours, _optionsStage, _colours and _sprites, all use the underscore prefix, so it also breaks the local convention. TitleScreen has the same problem with a field called _t.

I'll rename both fields to _tables. The name says what the field holds and matches the parameter, and the underscore keeps it in line with the other private fields. An alternative is to drop the field in WeaponSelectScreen and use the primary-constructor parameter tables directly, since C# captures it. But TitleScreen uses an ordinary constructor and assigns the field, so giving both classes the same explicit field is the more uniform result. It also keeps the declaration in place. I'm not changing mutability or readonly, because that would go beyond a rename. Neither field is readonly today, and whether anything reassigns them still needs a look before anyone tightens that.

Every use has to follow, and so does the comment in the glow block that says the Slot < Slots guard keeps ti.Glow indexed only by 0..2. That comment should name _tables.Glow, or it will point at a field that no longer exists. In TitleScreen, the constructor's palette copy, Chosen, the fly-in cases that copy or whiten palette rows, Sparkle, CycleRow9 and DrawGold all read _t and need updating. Both fields are private, so nothing outside these classes should break. The compiler will report any reference I miss.

The change has no behaviour, so tests only need to confirm that nothing moved. The existing checks on the weapon-select screen still apply: the glow intensity following its triangle wave over the clock, ring and frame placement, and Label and Options results per stage. The same goes for the title screen's palette fades, row-9 cycling and gold-piece culling. These should pass unchanged. No new test is needed beyond a clean build and the current suite.